Constructing an SmtpOptions from another SmtpOptions currently makes both wrappers share one COM object and one release, so releasing one breaks the other. Each copy should hold its own reference to the COM object and be releasable independently, so wrapper lifetimes stop interfering.

Right now the copy constructor that takes an ISSmtpOptions casts it to SmtpOptions and stores that instance's COM_INTERFACE in m_Impl. Both wrappers then point at the same runtime callable wrapper. When one side releases the COM object, the other is left holding a dead reference. The doc comment even says this outright: one shared object, one release.

My fix is to give the new wrapper its own reference. I get the IUnknown pointer for the source with Marshal.GetIUnknownForObject. I only call Marshal.GetTypedObjectForIUnknown with the source's runtime type when Marshal.IsComObject holds. Otherwise I keep the managed object as it is, since a plain managed implementation has nothing to duplicate. Marshal.Release then balances the AddRef from GetIUnknownForObject, whichever branch runs. The cast to SmtpOptions still throws for other ISSmtpOptions implementations, and the comment keeps that restriction. I also update the comment to describe separate release. A test should release one wrapper and check that the other can still use its COM object. Whether GetTypedObjectForIUnknown really hands back a separately releasable wrapper for an object the runtime already wraps still needs checking.